The comment explaining how NGUI scaling works gives the example screen as "1080 x 1920". With activeHeight 720, that does not produce a 0.667 scale or an offset of 1280. It should describe a 1920 x 1080 screen. Separately, the button loop variable `ancBoutton` is unclear and should get a readable English name.

The init code computes fScale as scrptRoot.activeHeight divided by Screen.height, then sets vGUIOffSetFOrTween to Screen.width times fScale on x. The comment's example has to satisfy that arithmetic. With a height of 1920, 720/1920 gives 0.375, not 0.667. Only a 1920 x 1080 screen gives 720/1080 ≈ 0.667 and 1920 × 0.667 ≈ 1280. So the screen dimensions are in the wrong order, width and height swapped. The scale and offset figures are correct, so only the dimensions change and the formula stays as it is.

In the method that shows or hides buttons, the foreach over tBoutons uses the variable ancBoutton. The name is unclear and doesn't match the scrpt prefix used elsewhere, for example scrptRoot. I'll rename it to scrptButton in both the declaration and the NGUITools.SetActive call. Behaviour doesn't change, and the variable is loop-local, so nothing else needs updating and there is nothing new to test.